The save migration tests do not yet check a save that sits exactly on an intermediate version. A file already at version 2 should keep its own values instead of having the version-2 step applied again, and should still receive every later step. Nothing currently guards this boundary against a regression.

The existing migration test writes old saves into the main slot, calls Relaunch, and checks fields such as LanguagePicked (the v18 step) and the copy to AutoSlot. It also covers a version-20 file. Nothing covers a file whose version equals one of the step boundaries. If a step's guard compares with `<=` where it should use `<`, a v2 save would run the v2 step a second time, and that mistake would go unnoticed.

I'll write a version-2 file with metaPoints 5, unlockedBossIds containing Boss_Sample, and bgmVolume 0.2, then relaunch. BgmVolume must stay 0.2, which shows the v2 step did not touch it. IsStageCleared("stage1") must be true, which shows a later step still ran. That later step probably derives the cleared stage from the unlocked boss, and I should confirm that mapping in the migration code. The check belongs before the existing version-20 case, which rewrites the same file afterwards.